Two combat behaviours need to hold, and they are checked nowhere. When the player cycles targets back to one whose shooting-line highlight is still fading, that target should end up fully highlighted and the one just left should lose its highlight. When a boss is met again after its first-encounter lines have already played, its intro should start straight away, and a later dialogue ending should not play the intro a second time. Both behaviours are easy to break without anyone noticing, so both should be pinned by tests.

Targeting shows its highlight through the material float "_isInShootingLine" on a unit's first renderer, and that value fades rather than switching at once. The existing cycling test steps through the enemies and comes back to the first, but by its name and body it checks tooltips, the order of the targets and the camera zoom, never the highlight. The risky case is re-aiming a unit whose fade-out is still running. A leftover fade could probably overwrite the fresh highlight, or the target just left could keep its value. I want a small helper that reads that float. After about ten more frames, the re-aimed target (seen[2], the same unit as seen[0]) should read 1 and the unit left (seen[1]) should read 0.

For the boss, the intro seems to be tied to the end of the first-encounter dialogue. If that dialogue is already in playedDialogues, nothing probably triggers the intro. Also, if some later dialogue's end is what fires it, it could run twice. The test boots the boss scene and marks firstEncounterDialogue as played. It saves and reloads the scene so the saved state is read on load. Then it counts BossIntro.OnTitleEnters. After the hero's turn arrives, it plays the same lines through dialogueHolder, expects ReadDialogue to return 2 entries, and steps 30 * 5 frames. The title must have entered exactly once.

I use a counter on the event rather than checking a flag. A flag cannot tell "played once" apart from "played again", and that difference is the point of the test. Whether the runtime code in the targeting fade and in BossIntro's trigger also needs fixing still needs a look. These tests show it.